When the next file index is worked out from existing "name-NNNNN.ext" files, a single file whose suffix is not a number, or is above 32767, ends the scan early. The index found so far is returned, and that can reuse a name that is already taken. Non-numeric suffixes should simply be ignored, and large numbers should be handled.

The loop reads the text between the last '-' and the extension and parses it with Convert.ToInt16. The comment states that this throws on non-digits or past 32767, and that a catch then returns the fileIndex reached so far. So one stray file such as "report-final.txt" stops the scan partway through, and any higher-numbered files after it are never looked at. The method can then hand back an index that collides with an existing file. Short is also an odd limit for a counter like this.

I'll parse with int.TryParse and `continue` past any file it rejects, so one bad name no longer decides the result. nameRight probably needs to be an int for the out argument, so I'll check its declaration. The surrounding catch stays for anything else that throws. Tests should cover a non-numeric suffix placed before a higher-numbered file, a suffix above 32767, and the "file-name-00007.txt" → 8 case.